The suspension/wheel component in the JALVIVIK.Vehicle namespace is hard to read and maintain. Its local variables are named generically (num, num2 … num7, transform2, transform3), so you cannot see what a value means without tracing it by hand. This covers the suspension-target and spring lookup, the toe/camber/caster rotation, wear accumulation, the bump and creak sound volumes, spring stretching, the wheel radius fallback, force application point and tow spring floor, and the height calculation. Every local should carry a name that says what it holds. Behaviour must stay exactly the same: no change to physics, audio or visuals.

Right now every method in this class that does real work keeps its intermediates in locals called num through num7, plus transform2 and transform3. Take the force application point logic. It computes the tire radius, the travel left, the wheel centre height, the tire wall height, a raw force application distance, and then a midpoint b that gets lerped toward comRealHeight by antiroll power. All of it reads as num, num2, num3, num4, num5. The same goes for the toe and camber angles in init and update, the wear delta, and the two dampening factors applied to bumpSFX and creakSFX volumes. Anyone tuning suspension behaviour has to rebuild the meaning of each value from its arithmetic before touching it.

The fix is a straight rename of locals. No logic moves. Names: suspensionTarget and springTransform for the two FindChild results. toeAngle, camberAngle and wheelSteerAngle for the rotation. travelChange and wearAmount in the wear block. bumpDampening and creakDampening. topObjLength and bottomObjLength for the mesh bounds z sizes. springLength. wheelRadius in CalculateWheelRadius. In the force point method: tireRadius, remainingTravel, wheelCenterHeight, tireWallHeight, rawForceAppPointDistance and towMinSpring. In the height getter, height.

I could also pull values like 80000f into named fields or constants, or extract helpers for the rotation math that appears in both init and update. I'm not doing that. Promoting a literal changes the class surface and how it serializes in the inspector, and extracting helpers changes structure. Both deserve their own reviewable step. A local rename in one file, with no field, signature or serialized member touched, can't affect other code.

Scoping needs checking, because C# rejects a local that shadows another in an enclosing scope. toeAngle and camberAngle are used both in the init path and in the per-frame isFront block. I need to confirm those sit in separate methods or sibling blocks, not nested ones. The same check applies to reusing names across the bump and creak branches. I also keep rawForceAppPointDistance distinct from the field forceAppPointDistance. The field is assigned the raw value first and then possibly overwritten by the lerp, so a separate local name keeps that two-step clear. Likewise wheelRadius must not collide with the wheel.radius access used elsewhere, and height in the getter must stay the local, not a member. The lone b in the lerp already reads acceptably as the lerp's start point. I leave it, along with power and volumeScale.

Nothing outside the file should need to change, since no identifier visible beyond a method body is renamed. Unity's serializer only sees fields, so scene and prefab data are unaffected.

For verification, the compiled behaviour should be identical. A quick check is to place a car with a tow, step the simulation, and compare wheel forceAppPointDistance and spring across the change. The tow case should still show the rear spring floored at 80000. Also compare front wheel localRotation while steering, since caster times negated steer angle adds to camber. Then compare the modifier decrease over a bumpy run. It should still multiply by 5 when travelRatio is below 0.001, and still only apply while modifier exceeds maxDamage and the change exceeds 1E-06. Finally, CalculateWheelRadius should still fall back to 0.05 when there is no part or a non-positive radius.